There is no end-to-end check that a logged-in student can submit the profile edit form and have the changes take effect. We want a test confirming that a new forename is stored, and that after logging out the old password no longer works and the new one does. That way regressions in profile saving or password changes get caught.

The existing tests in this class drive the account page over HTTP with a CookieContainer. They log in with login_op=1 and check the rendered output, such as the menu markup for units and courses. None of them exercises the student's own profile edit path (editmode=1 with the Student_* fields). So a break in saving the forename or in re-hashing the password would go unnoticed. I'll add one more fact that reuses NewStudent, which provides the default password Haslo123, plus the same Get helper and AccountPage constant.

The test logs in, then submits the edit with a changed forename, the unchanged email and surname, and a matching new password and confirmation. It then logs out with login_op=2. It needs to pin down three things. First, the persisted record, read back through _zb.Student.Restore, has the new forename. Second, logging in with the old password yields the "Błędny login lub hasło." message. Third, logging in with the new password shows the header "Zalogowany: Janek <surname> (uczeń)". That last check also shows that the session picks up the updated name. No production code needs to change for this.